Several in-game screens misbehave in ways the tests do not catch. The flag overlay on the nation panel loses its texture, and when another nation is selected the overlay is broken. When the pointer leaves the bottom bar, a game that was paused by hand or through the settings box starts running again. The revolt toggle does not reliably open and close the revolt screen. Once the actions view has been hidden and shown again, it ignores map clicks, so actions such as attacking do nothing. The tests should cover each of these.

The nation panel builds its flag and overlay sprites from textures. Right after it makes the overlay sprite, it calls DestroyImmediate on flagOverlayTexture. That leaves the overlay sprite pointing at a dead texture, and a later selection can reuse the same texture. I am keeping the texture alive. In the nation view test, I check that flagOverlayImage.sprite.texture is not null for the first selected nation. Then I select Events.activeNations[1] and check again, because a second selection is where a destroyed, shared texture would show up. In the same area, NationLink2 hides the whole flagImage object when a nation has no flag. That is heavier than needed. Disabling the Image component is enough, and the existing assertion that the puppet master's flag object stays active keeps that behaviour pinned.

BottomCanvas.OnPointerExit sets GameplayController.instance.pause to false. That means moving the mouse off the bar undoes a pause the player chose, whether it came from the pause button or from opening the settings box. The fix is to stop OnPointerExit from touching pause and leave it only stopping the lost-ball counter. In the settings test, right after the settings toggle pauses the game, I call bar.OnPointerExit with a fresh PointerEventData and assert that the options box is still open and the game is still paused. In the pause-button test, I call OnPointerExit before the existing checks that the game is paused and the year has not moved.

NationActionsView subscribes PerformOrCancelAction to Inputs.leftClickWhileToggleOn in Start. Start runs only once per object. If the view is hidden and shown again, and something on disable removes that handler (which I still need to confirm), map clicks stop reaching it. Moving the subscription into OnEnable makes every showing register again. The risk is double subscription if nothing unsubscribes on disable, so that needs a look. The test therefore only checks that the shown view is among the handlers. It reads the private static delegate through reflection and inspects the invocation targets. Views from earlier tests may still sit in that list, so asserting an exact count would be fragile.

The revolt toggle has a feedback loop. Its listener sets _self_revolt.isOn back to revoltReady, and setting isOn fires onValueChanged again. Depending on the values, that re-runs RevoltButtonClicked and bounces the screen state. Using SetIsOnWithoutNotify both in the refresh and inside the listener breaks the loop. For the same reason, the gold input's reset on a bad parse should use SetTextWithoutNotify so it does not re-enter the submit path. The test scene builder must also wire _self_revolt, since the test needs a real toggle. It lives under the nation panel as "Revolt", not under the actions view.

The new F2 test flips the toggle three times. The first flip must open the revolt screen. The second must close both the screen and the actions view while the toggle stays visible. The third must bring both back. After that, the shown view must be listening for clicks. To prove it end to end, I turn on _wars_attack against a foe that Events says n[1] can fight. I press the mouse on one of the foe's non-capital tiles, advance a frame, trigger a click, and expect n[1] to be at war with the foe.

Last, the earlier revolt test assumes exactly one RevoltNationRow. Once other dead nations can appear in that list, that assumption breaks. I narrow the pick to the row whose nation's original capital tile is still owned by the target. That is the row the test means, and it keeps the test independent of other rows.